The main form's log-range pickers are named dateTimePicker1 and dateTimePicker2, so it's unclear which one bounds the start and which the end. The About menu handler is also misleadingly named as a help-button handler. Give these clear names, and keep the form tests working.

The form sets the first picker to two days before today and the second to one day after today. OnShowButtonClick-style code then passes them to db.SelectDimension as start and end. Nothing in the names says that, so I'm renaming them startDateTimePicker and endDateTimePicker. The field declarations, the constructor initialization, the designer's construction lines and the SelectDimension call all have to follow. While I'm there, the About menu item's Click handler is called OnFormHelpButtonClick even though it opens AboutForm, so it becomes OnFormAboutMenuItemClick. Index 9 of netItemsImageList32 also repeats "server32r.png" where "printer32r.png" is probably meant.

The tests reach private members by string name through reflection, via Get<DateTimePicker>. A rename won't break the build there, only the test run. So this test setup has to use the new names and the same two-days-back and one-day-forward values. The other test that moves the range to tomorrow and the day after, then checks the log has no entry for the host, needs the same update. Any other string lookups of the old names still need a search.